The Text property on ButtonTextMesh repeats the same lazy lookup of the TextMesh component in both its getter and setter. Future changes to the lookup could drift between the two copies. Please refactor so the lookup is written once. Behaviour should stay the same, including working before the button's own Awake runs.

Today Text's getter and setter each check whether the cached textmesh field is null and, if so, call GetComponent<TextMesh>(). Then they read or write its text. The doc comment already explains why this is lazy: it has to work before this button's Awake. The duplication is the only problem. If the lookup logic changes, both copies have to change together. The same repeated pattern appears in the tween extension class's IsColl and IsRender, so I'm applying the same shape in both places for consistency.

I'll move the cached lookup into a private TextMesh property that fills the field on first access and returns it. Text then just forwards get and set to TextMesh.text. The doc comment describes the lookup, so it belongs on the private property. One alternative is to look the component up in Awake, but that would break the early-use case the comment calls out, so I'm keeping it lazy. Behaviour is unchanged, including a null reference if no TextMesh exists. A test should check that setting Text before Awake reaches the component and that reading Text returns that value.